The customer-loading code that builds a CustomerInfo from a data row is harder to read than it should be. The private helpers that read license and face images are named as if they set something, yet they only fetch and return bytes. The trade-in year is read from the row twice to no effect. The comment on the buyer/co-buyer images explains their order differently from the helpers' own documentation. I want these tidied so the code says what it does and contradicts nothing, with every loaded value left exactly as it is now.

For each row, the customer mapping code calls SetBuyerLicenseImage, SetCoBuyerLicenseImage and SetFaceImage (with false for the buyer, true for the co-buyer) and stores the results on BuyerImage, CoImage, BuyerFaceImage and CoFaceImage. Each of these private static helpers opens a DBConnection, runs a query and returns a byte array or null. None of them assigns to anything outside itself, so "Set" is the wrong prefix. Calling them GetBuyerLicenseImage, GetCoBuyerLicenseImage and GetFaceImage matches what they do. Because they are private, only this class calls them, and I rename the four call sites together with the declarations. I still need to check that nothing finds them by name through reflection.

The comment above those calls says the row order the database returns decides which image is which. The doc comments on the helpers say something else: rows come back in the order they were stored, and both helpers share the same ordered query so the images never swap. I am rewording the inline comment to match the doc comments and not changing either helper's query. Whether that query really fixes the order deserves a separate look. I won't claim in this change that it does.

Further down, a block reads tyear into TradeYear a second time, and its comment already says the second read gives the same value. I am deleting that second block. This only keeps behaviour the same if TradeYear is set from tyear earlier in the method, with the same DBNull check and the same Convert.ToString. I need to confirm that before I remove it. If the first read were missing or different, TradeYear would change for every customer.

In GetFaceImage the adapter starts as new SqlDataAdapter(), and both branches of the cobuyer test then replace it. That first object is built only to be thrown away. Declaring the variable without a value removes the waste. It also makes the compiler require that both branches assign it, so the else branch has to assign da as well or the method won't build. Alongside this, MatchCustomers in another file renames its ArrayList from RESULTS1 to matchedCustomers. That is the same kind of naming cleanup and changes no behaviour.

Since the intent is no behaviour change, a test should check that for a given row the mapped CustomerInfo has the same TradeYear and the same four image arrays as before. The most important checks are that the buyer license image still comes from the first row and the co-buyer image from the second, that a customer with fewer than two license rows gets null for CoImage, and that a missing face image returns null for the buyer and for the co-buyer.